The three selection handlers for the from-date, from-time and to-date spinners in the advanced override dialog are hard to read. Their locals have terse names such as dt, ft, td, t, d, fd and fdt. The same name means different things in different handlers: dt is the start date in one and the end date in another. That makes the rules for the earliest allowed end time easy to misread and risky to change. Please give the values clear, consistent names in all three handlers. The dialog's behaviour must stay exactly as it is.

Each of the three handlers reads values from the spinner adapters and then sets FirstValidDateTime on the to-time adapter, and fromDateSpinner_ItemSelected also sets it on the to-date adapter. fromDateSpinner_ItemSelected calls the chosen start date dt and the start time ft. It sets the to-date adapter's lower bound to dt. It then reads the current end date as td and sets the to-time bound to DateTime.MinValue when td > dt, otherwise to ft plus one second. fromTimeSpinner_ItemSelected uses t, d and fd. toDateSpinner_ItemSelected uses dt again, but for the end date, plus fdt and ft. Because dt flips meaning between handlers and the other names are one or two letters, a reader has to trace every GetItem call to know which comparison is which. That is the whole problem.

I want names that say which spinner a value came from: fromDate, fromTime and toDate. I use them the same way in every handler, so the three conditions read side by side. I considered pulling the shared "compute earliest end time" logic into one helper, since two of the handlers compute the same expression. But that changes structure and call flow, and the request is to keep behaviour identical. Plain renames inside each method are the smallest step that fixes readability. They also leave the existing comments accurate.

Edge cases come down to not changing any expression by accident. Every comparison operator, operand order, AddSeconds(1) call and DateTime.MinValue branch must stay as it is. fromTimeSpinner_ItemSelected tests equality, fromDate == toDate, where the other two test toDate > fromDate. The two forms disagree only when the end date is earlier than the start date. With clearer names that difference becomes visible. It probably deserves a separate look, but it is not something to change silently in a rename. Since only method locals change, nothing else in the project should need edits. I should still check that no field or other member shares these new names and gets shadowed.

A test for this work should pin the current outcomes. It selects a start date, start time and end date on the same day and on a later end date, then checks both FirstValidDateTime values after each handler fires. On the same day the to-time bound should be the start time plus one second. On a later end date it should be DateTime.MinValue. The to-date bound should follow the chosen start date. Those expectations should pass unchanged before and after the renaming.